The main menu draws only its first three entries. The remaining rows, including the assistants entry that should appear when the special room is available, never show up. The column is still centred as if every row were drawn, so it looks shifted. All entries should be drawn.

Right now the row loop over k runs from 0 to 5, but it breaks as soon as k reaches 3, so only rows 0 to 2 are ever drawn. menuTop is computed from 0x18 plus half of the leftover height after subtracting menuItemCount times menuItemHeight. That means the visible rows sit in a block sized for five or six items, and the block looks off-centre. The per-row check that skips k 3 when hasSpecialRoom is false is dead code, because the break always fires first.

The fix is to drop the early break so every row is reached. The existing continue then hides the assistants row (k 3) when there is no special room. I am not capping the loop at menuItemCount, because that count already reflects the skipped row and would drop the last entry instead. menuIndex presumably advances only for drawn rows, but I still need to confirm that. A test should check that the menu shows all entries with and without the special room, and that k 3 appears only when hasSpecialRoom is true.